When the price fields on a purchase order line are filled in but the result still has no value (for example, the item quantity is blank), calculating the line price fails instead of producing a price. The line price should come out as 0.00, so editing the line keeps working.

The line price is the batch price divided by the batch size, multiplied by ItemQtyTextBox.Value, rounded to 2 places away from zero. The text box values are probably nullable decimals. Lifted arithmetic then yields Nothing when any operand is empty. Wrapping that result in CDec is the weak spot: converting an empty nullable to Decimal probably throws at run time rather than giving a number. So a blank quantity, or any other gap the surrounding condition lets through, breaks the editor.

I'll replace the CDec wrapper with If(expression, 0), which coalesces an empty result to zero before Math.Round. I could tighten the guard so such cases fall into the Else branch that sets the line price to Nothing. But the guard condition still needs a look, and defaulting to zero keeps the field populated. The inner CDec on BatchSizeTextBox.Value stays as it is. I should confirm the guard already rules out an empty or zero batch size, since that case is not handled here. Tests should check that 10.00 / 3 * 2 still gives 6.67, and that a blank item quantity gives 0 rather than an exception.